When a Revit model contains an imported DWG rather than a linked one, our CAD lookup routines fail. Imported drawings can still have a CADLinkType, but they have no external file behind them. The code asks that type for its external file path anyway, and it throws instead of moving on. This breaks the path-matching routines and the "first drawing on the active view's level" lookup in models that mix imports and links. The wanted behaviour is that imported drawings are ignored and only genuinely linked drawings are considered. Their presence should never cause an exception.

Each routine collects ImportInstance elements and casts the element's type to CADLinkType. It skips only when that cast gives null, or in one of the early loops when the type is not a CADLinkType. It then calls GetExternalFileReference().GetAbsolutePath() and converts the result to a user-visible path. The comment in the first loop claims this null check is enough to skip imported drawings. That assumption is wrong: an import can carry a CADLinkType and still not be an external file reference. For such a type, GetExternalFileReference probably throws. One bad element therefore aborts the whole search, even when a matching link exists later in the collector.

The fix is to add IsExternalFileReference() to every skip condition, right before the path is read. I am keeping the filtering in the loops rather than trying to narrow the collector. A quick filter on the class does not capture this distinction, and a per-element continue matches the style already used. The active-view lookup needs the same treatment plus a null check it currently lacks. Without them, an import on the view's level is either dereferenced as null or read for a path it does not have. After the change it continues to the next element instead of breaking, so "first" now means the first linked drawing, and I am updating that comment to match. The comment in the first loop also needs rewording so it describes both skip reasons.

Other files may hold similar path-reading code and still need checking. A test should build a model with an imported DWG and a linked DWG on the same level. It should confirm that path matching finds the link and that the level lookup returns the link's path without throwing, even when the import comes first in the collector.